When the archive export in the EaiArcPort business class fails, the caller can still receive a stale object from an earlier call or the recordset passed to the constructor. Callers may then mistake it for a valid result. A failed export should clearly return nothing, and each call should start from a clean error state.

Right now the export method only sets retStr when it catches a UFBizException or a generic Exception. It never touches _obj. The existing comment says the caller then gets whatever _obj held before, which may be null or the recordset given to the constructor. The method also reuses retStr and ufe across calls, so a second call can carry over a message or inner exceptions left from the first. My fix is to reset retStr to empty and create a fresh UFBizException at the start of the try block, next to where bf is built. Then I null _obj in both catch branches, so any failure ends with a null result.

I could instead clear _obj in finally, but that would also throw away the result of a successful export. Clearing it only in the catches keeps the success path as it is. I also need to correct the comment, since the caller now gets null.

One thing still needs a look. ufe.AddInnerUFBizException runs in the catch, so ufe must always be set before anything that can throw. Tests should cover three cases: a failing export returns null even when a recordset was given to the constructor, a later successful call does not report the earlier error, and a successful export still returns its data.